The Gemini export writes inspection dates and observation video positions in whatever the machine's regional settings produce, so the same inspection can give different text on different PCs. The dates should always come out as "yyyy.MM.dd" and the video positions as "HH:mm:ss" in the Gregorian calendar, with dots and colons, so that exported files match the Gemini layout everywhere.

Right now `secinsp.INS_StartDate.Value.ToString("yyyy.MM.dd")` and `timeCentral.ToString("HH:mm:ss")` format with the current thread culture. The pattern looks fixed, but it is not. The colon in a custom format is the culture's time separator, so a culture with a different separator changes the video position text. The year also follows the culture's calendar, so under a non-Gregorian default such as Thai Buddhist, "yyyy" gives a different year number. Passing `CultureInfo.InvariantCulture` to each `ToString` makes the written text exactly the pattern on every machine. It also keeps the call sites simple and avoids escaping characters inside the format strings.

The `TryParse` of `OBS_TimeCtr` still reads by the current culture. This change is only about what gets written. The sibling export handlers with the same "Date" and video-position formatting need the same fix, and I need to check that this file imports `System.Globalization`. A test should set the current culture to one with a non-Gregorian calendar and to one with a non-colon time separator. It should then assert that InspectedDate and the video position come out exactly as "yyyy.MM.dd" and "HH:mm:ss".